The network analysis class field map control has no test for one case: a domain that lists no candidate fields of the location fields' types. Here, only a date field is offered while the location fields are Integer and Double. Every location row should still appear with nothing to pick, and each should still be written into the parameter value. If a row were silently dropped, that location field would be missing from the geoprocessing value.

The control fills its rows from the parameter's domain XML. The regular fields come first, then a "Network Location Fields:" header, then the location fields. Each field row probably gets its choices from the field_domains entry that matches its type. The risky case is a row whose type has no entry at all. In my scenario only a date domain with ArriveTime exists, while SourceID is Integer and PosAlong is Double. If the control ever filters rows by whether a field of their type exists, those two rows could vanish from RegularItems and from the output. No production change is planned, so this is purely a regression test pinning the current behavior.

I build the control through ValueControlBase.createControl with an NAClassFieldMap parameter, as the other tests in this class do. I assign _valueXml directly with one regular Date field and two location fields, all with empty mapped_field and default_val. The location_fields settings carry set_check="1", show_window="show" and enable_window="true", so the location section is active. Then I call setValueRaw("TimeWindowStart ArriveTime #"). The test pins two things. The first is the exact row order by prop_name, header included. The second is that getValueRaw round-trips the regular mapping and writes each unmatched location field as "# #" placeholders, joined by semicolons.